The email-sending test checks the confirmation prompt and the recorded usage count, but not the Email Credit screen. After an email is sent, opening that screen should show the recurring credit allotment and list the current month as the first period, so regressions there get caught.

Right now the test calls SendEmail on the form, checks the "Credit Left: 30 / Credit Using: 1" prompt and the "Email Sent" message, and confirms that jalrabexEmailUsage holds a usage value of 1. Then it moves straight on to reading the .eml file from the mailbox folder. Nothing opens the credit screen from the main menu, so a broken menu handler or a wrongly filled form would go unnoticed. I want to fill that gap in this test instead of writing a new one, because the state it needs (a sent email, a usage row) already exists here.

I invoke mEmailCredit_Click on fMain the same way the other menu clicks are driven. Then I find the MDI child named frmEmailCredit and read its controls through AppSession.Ctl. txtRecur should show "30". I read that field as the recurring allotment, so it probably stays 30 even after one email has been used. The first item of cboPeriod should equal DateTime.Today formatted as "yyyy/MM". That check could in theory fail if the test runs exactly across a month boundary, which I accept. No production code needs to change.